A hold type in the configuration tree can be deleted, copied and exported, but it cannot be renamed. Today its node reports that it cannot be edited. Administrators should be able to open a hold type from the tree, change its name, and see the tree node update.

Today HoldTypeObject overrides CanEdit to return false. As a result the node can only be deleted, copied or exported, and a wrong hold type name can only be fixed by deleting and recreating the hold type. The only editable property is the name. I want Invoke on the node to open a small dialog: frmHoldType, built on the database, with an EditHoldType method that takes the existing hold type. When that dialog returns OK, I call m_configApp.RefreshObject(this) so the label picks up the new Name. I drop the CanEdit override rather than set it to true. I expect the base class probably handles editability once Invoke exists, but that needs a look.

I am making the same change to the spatial notification node, which also gains an EditCommand in its context menu. The hold type node probably needs its context menu checked for an edit entry in the same way. The dialog itself refuses an empty or whitespace-only name, trims the name, and stores it through IJTXHoldTypeConfig.Store. If Store throws, the dialog shows the error and stays open. A test should pin down three things: a rename stores the trimmed name and refreshes the node, a cancel leaves the hold type unchanged, and a blank name is rejected.